The dungeon test suite covers entering a mission, clearing a room, opening doors and leaving, but two player-visible behaviours have no coverage at all. The first is what a treasure chest gives: in a find-objects mission it should reveal a mission object and count toward the goal, and in a kill mission it should award a prize such as bonus EXP. The second is the mission info dialog, which should list the objects to find and pause the dungeon while it is open. Both need regression tests so later refactors of chests or the info dialog cannot quietly break them.

The dungeon tests already drive a real game session. They enter a mission with EnterMission, clear the current room with WinRoom, and feed click and wait scripts to Run. The door test finds the active ANIMAL_DungeonDoor with an inline query over Runtime.AllObjects(), keeping objects that are activeInHierarchy and taking the first matching component with First(). Chest rewards and the mission info dialog are not tested anywhere, so that is the gap I want to close with two new facts.

My new assertions need the same "find the active component" lookup, and some of them need to see that nothing matches, for example that the mission object has gone after a few seconds. First() would throw in that case. So I'll pull the query into a small generic Active<T> helper that uses FirstOrDefault and returns null when there is no match. Then the tests can use Assert.NotNull and Assert.Null directly. The door test switches to the helper too, so the lookup lives in one place. For the door the only change is that a missing door now fails at the dereference instead of inside First(). I'm keeping Find<T>, which the file probably already has, for ANIMAL_DungeonMain, because I care about its Enable flag whether or not the object is active.

The chest test starts in Mission2, which I take to be a find-objects mission. Before WinRoom I force the current room's _bonus to ANIMAL_TypeBonus.kBonus so a chest is guaranteed to appear, rather than depending on whatever room generation produced. After clicking _prefabsTesoro(Clone) I expect these things:
- An active ANIMAL_DungeonMissionObject.
- _findObjectsCount equal to 1 both on ANIMAL_DungeonMenu.CurrentMission and on the map's _data, since both counters should move together.
- The room's bonus changed to kUsed, so the chest cannot be claimed twice.
- After three seconds the object is gone and ANIMAL_DungeonMain is enabled again.

For the kill-mission half I exit through the message box and enter Mission1. I then click Map eight times, probably to get past the intro or tutorial overlays. I force the bonus again, record the summed Exp of the female cards in the deck, and reseed the random source with RandomFromDistribution.StandInReseed(2) so the prize is deterministic. With that seed I expect the reward text "+250 EXP" on ANIMAL_DungeonWinSpecialCardGame. I only check that the female Exp total went up, not the exact amount, because how the EXP is split across cards may change. After the popup closes, the _tutorialspecialcardexp pref should be 1 and an ANIMAL_Tutorial should be active.

The info test enters Mission2 and clicks _buttonInfo. The ANIMAL_FormMessageBoxDungeon that opens should show these things:
- The caption "Tempio del Serpente".
- Text starting with "Find in the chests:".
- An Object/Count text mesh reading "x2".
While it is open, the dungeon main must be disabled. After clicking YES on _prefabsMessageBoxInfo(Clone), the box should be gone and the dungeon main enabled again.

The fragile parts are the wait times and the seeded outcome. If the prize table or the random call order changes, the "+250 EXP" expectation has to be updated. That is the point of pinning it down, because it makes such a change visible. No production code needs to change for any of this.